Two behaviours have no test coverage. One is how our crops map onto the GreenStar crop catalogue, both from Crop objects and from free text, and the lookup by GS2 id. The other is the utility that prunes empty folders from an output directory. Regressions here would produce wrong crop names in exported GreenStar data, or would delete user files while tidying output folders. Add tests that pin both behaviours down.

The mapping is done by GreenStarCrops in the RallaRia namespace, through CropToGSCrop, TextToGSCrop and GetByGs2Id. The cases I want to pin are these. A MasterCrop should win over an unrelated Name, so Canola maps to "Canola". A MasterCrop of RiceLong should win over a Subcrop of "Rice(Medium)" and give "Rice(Long)". With no master crop, the name alone should match, case-insensitively, so "lentils" gives "Lentils". Free text such as "Grain Barley" should land on GS2ID 2, text with no match should return null, and GetByGs2Id(2) should return "Barley". These expectations reflect the catalogue contents, and I probably need to confirm the ids against the catalogue before I commit to the exact numbers.

For Utilities.ClearDirectory, the edge case that matters is nesting. A chain such as a/b/c has nothing in it but folders, so the whole chain should vanish, not only the leaf. A sibling folder holding a file has to survive along with that file. I'll build the tree under a unique temp directory named with a Guid so parallel runs can't collide, and delete it recursively at the end. These tests need no shared fixture, so I'm putting them in their own class instead of adding to ShapeFileTests, whose IDisposable setup they don't need.